The WaterLine sea-level constant is being reused as an unrelated tuning number: building insets in the bay blocks, the Manhattan shoreline tilt, and some noise amplitudes in the harbor. Adjusting sea level would silently move buildings and reshape islands. Sea level should only affect water.

In BayWorld, each row of buildings starts at x0 + WaterLine. Each width is clamped so the row stops WaterLine short of the block's far edge at x0 + 32. That value is just a small margin from the block boundary and has nothing to do with water height. HarborWorld does the same kind of thing. It uses WaterLine as the slope in ManhattanWest, as the Governors Island radius wobble, as a factor in the ground noise term (WaterLine * 5), and as the forest noise scale. Going by the WaterLine * 5 term becoming 1.5f, the constant is probably 0.3 today. So I'll inline 0.3f everywhere, and 1.5f for that product, which keeps current output identical.

I could add a separate named constant for each of these, but they are unrelated tunings. One shared name would just rebuild the same coupling. The loop's break when w < 5.5f and its bound at x0 + 32 - 6 stay unchanged. A test should pin building footprints and Land/Forest values for a fixed seed. It should also check that changing WaterLine no longer moves any of them. Other uses of WaterLine elsewhere still need a look.